When a caller starts an object draw with the `AutoAddToModel` option of `SetDrawObjectMode`, the option is accepted but does nothing. The finished object never lands in the graphic model, so the caller has to add it by hand. The object should be added to the model once its draw ends, and the display should refresh so it appears. It should be added only once, and later clicks should not keep resizing it.

Right now `SetDrawObjectMode` stores the object in `myMouseDrawObj`, sets the draw mode to `GrViewerModes.DrawObject`, records the end mode and resets the click count. It never looks at `AutoAddToModel`, so the flag is silently dropped. The viewer already raises `DrawEnded` when a draw finishes, and outside code such as the tests subscribes to it. Hooking into that same event keeps the termination logic in one place, so I don't have to add an insert into every end path (double-click, Enter, Esc).

I'll remember the flag in a field and handle `Me.DrawEnded`. The handler adds the object only when the flag is set, the mode is still `DrawObject` and the object is not Nothing. It then clears both the object and the flag, so a repeat `DrawEnded` or a later click can't add it twice or resize it, and calls `RefreshDisplay`. Ordering is fixed: a `Handles Me.DrawEnded` handler is wired when the viewer is constructed, so mine runs before external `DrawEnded` handlers added later, and they shouldn't rely on `myMouseDrawObj`. A test should draw with the flag on and check the model holds the object exactly once. With the flag off, the model should stay empty.